The dictionary ajax handlers have misleading and misspelled local variable names. The form "id" value, which is a dictionary GUID, is stored in a variable named as if it held items, and "Lang"/"Multi" are misspelled in places. Clean these up so the code reads correctly, with no change in behaviour.

In ProcessRequest the handler reads context.Request.Form["id"] into dictItems. It then checks that value for empty and passes it to DictItem.GetListDictItemByDictGid. So the value is a dictionary GUID, not a collection of items, and the name misleads anyone reading the code next to DictItemList and itemList. The loop over DictItem.GetMultiLang results also uses multiDictItemLnag, which is a plain typo. I'll rename these to dictGuid and multiDictItemLang. The sibling save handler has the same kind of typo in resValueMutliLang, so I'll fix it to resValueMultiLang in the same pass, including the BatchUpdate call that uses it.

These are all method locals, so nothing outside the methods can depend on the names. The form key "id", the calls, and the LangID checks stay exactly as they are. The risk is only a missed occurrence, and the compiler will catch that. No new test is needed beyond the handlers building and returning the same output as before.